The names in CameraTypeDetector and SystemClockViewModel do not say what the code does. The detector's handler is called as if it reacted to an address change, but it runs when the connection state or the discovered camera list changes, and it works out the camera type. Its event field and a local are also named vaguely. SystemClockViewModel has two helpers with misspelled, meaningless names, and a local called "time" that holds an address. Rename these so they describe their purpose. Behavior must not change.

CameraTypeDetector subscribes one method name to two events. IsConnectedChanged uses the (object?, bool) overload. Cameras.CollectionChanged uses an overload in the other partial file, which passes _communicator.IsConnected to the first one. When connected, the method looks up the communicator's Ethernet address in Cameras and takes that camera's CameraType. If there is no match, it asks the camera through SendSync. The name CommunicatorAddressChanged fits neither trigger; what the method actually does is refresh the camera type. The field _onChange backs the MetaCameraLabel event and only fires when CameraType really changes through Set. The local "converter" is a discovered type string, not a converter.

I will rename both overloads together to UpdateCameraType so overload resolution still picks the same methods. I will rename the field to _cameraTypeChanged, including in the add/remove accessors in the other partial, and the local to discoveredType. I will keep the public event name MetaCameraLabel, because subscribers probably use it and renaming it would be a breaking change, not a cleanup. The async void handler and its early return when disconnected stay as they are.

In SystemClockViewModel, geiNtpIp returns the local address used to reach the camera, so it becomes GetLocalAddressToCamera. geiContent returns the communicator address when connected, or null, so it becomes GetConnectedAddress. I update every call site, and syncTimes' local becomes "address". A test should show that MetaCameraLabel still fires with the discovered type on connect, that it falls back to the queried type when there is no match, and that the clock commands still carry the same address text.